Opening a binary project file currently lets the file name any type at all, and loading will create whatever it names, even things a project never contains. Project loading should accept only the types a project really holds: this library's own types and the basic framework types they use. A file naming anything else should stop the binary read and go to the JSON path.

Right now loadFile builds a BinaryFormatter with no binder and casts the result of Deserialize to Project. The formatter resolves every type the stream names and builds it before that cast happens, so the cast is no real check. I want to give the formatter a SerializationBinder that decides what may be built. An allowlist fits better than a blocklist, because the set of types a project uses is small and fixed. The allowed types are anything in Project's own assembly, primitives, string, DateTime and Hashtable. Arrays are checked by their element type, and List<> by its type argument. In BindToType I resolve the name with Type.GetType and an assembly resolver that returns only mscorlib or this library's assembly and null for anything else. That way a name from some other assembly never loads that assembly. If the type is not found or not allowed, I throw SerializationException. From the intent of loadFile, that exception should lead to the JSON attempt, but I still need to confirm that the catch around the binary read handles it that way.

The risk is rejecting real projects. Nullable<T>, Dictionary<,>, or any framework type other than those listed would now fail, so I have to check the serializable fields in this library for those. Generic names carry assembly-qualified arguments, and the resolver handles those as well. Tests should load an existing binary project without change, and a stream naming an outside type should raise SerializationException and fall through to the JSON path.